Several test methods in the PlainEditNET.Tests plugin tests have names that begin with short codes such as J1_, J8_, P1_ through P5_. The codes say nothing to a reader, they clutter test runner output, and they tie each name to a numbering scheme that is not explained anywhere in the code. Two tests even share the P5_ code. The test names should describe only the behaviour they check, like the other descriptive part of each name already does, so that test reports read cleanly and the names stay meaningful if the numbering ever changes.

Right now the xUnit facts in this class carry a leading code and then a descriptive sentence: J1_FirstRunLoadsTheFivePluginsIntoThePluginsMenuAndSendsTheFileByMail, J8_SettingsPagePluginsListsInformsOrdersRemovesAndAdds, P1_ExportWritesHtmlToANewDocumentAFileAndTheClipboard, P2_HexDumpWritesTheDumpIntoANewDocument, P3_ColorSidebarImportsAColourAndInsertsItInThreeFormats, P4_TextConverterWritesTheTextAsValues, and two P5_ methods for the WebTools text and dialog tools. What the codes mean is unclear from the code. The descriptive part already tells what each test covers, so the prefix adds only noise. I want to drop the prefix and keep the rest of each name as it is.

Stripping the codes is better than replacing them with something else, such as trait attributes or a display name. The descriptive names are already unique within the class, and the two former P5_ tests still differ as WebToolsTextTools and WebToolsDialogTools, so nothing collides after the rename. The method bodies stay exactly as they are: the Start, Menu and p.Click calls, the PLAINEDIT_OUTBOX environment variable and the temp files are untouched. Only the identifiers change, so test behaviour does not.

Since these are test methods discovered by reflection, no production code calls them by name. There may still be references elsewhere, for example test filters in build scripts, CI configuration, or documentation that lists the codes. That still needs a look, and other test files probably get the same treatment, so I will search the project for the old prefixed names and update anything that matches. No new test is needed. The check is that the suite still builds and that the same number of tests are discovered and pass under their new names.